Objects created through these wrappers while a memory transaction is active are handed to the transaction as a plain `System.IDisposable`. That strips away their real wrapper type. The transaction's ownership API should instead receive the owning wrapper as the Teigha object it is. The aim is consistent registration across all the generated and hand-written wrappers, with the ownership rules left unchanged.

Today, in both creation paths of `AECSDbDispRepMember`, a non-null `__mtrans` leads to two wrappers. The first is an owning wrapper, built with `odrxCreateObjectInternalUniversal(..., true)` and cast to `AECSDbDispRepMember`. It is then upcast to `global::System.IDisposable` before `AddObject`. The second is a non-owning wrapper, built with `false`, and that is the one returned. The problem is the explicit `IDisposable` upcast. It forces the call to bind as a generic disposable, which probably no longer matches how the transaction's `AddObject` is meant to be called, or picks a less specific overload than intended. I still need to look at `AddObject`'s declaration to confirm which signatures it offers.

The smallest fix is to drop only the `IDisposable` cast and keep the typed cast. That way, overload resolution sees the concrete wrapper type. I don't change `AddObject` back to favour `IDisposable`, because the same pattern runs through many wrappers. Those include the `AECDispCompEnt` getters and the hand-written `AECSMemberNodeId` helper, where the call will pass the factory result directly. All of them need the same edit. The ownership split must stay as it is: the transaction owns the object and the caller's wrapper does not. A test should create an object inside a transaction and dispose the transaction. It should then check that the native object is released exactly once and that the returned wrapper never frees it. Without a transaction, the caller's wrapper should still own the object.